The file-management screen misbehaves in three ways. First, every time an image file is previewed, the previously shown image stays held in memory and its file stays locked. Second, converting a Word document for preview leaves a Word process running in the background whenever the conversion fails partway. Third, when a new or edited plain-text file is saved from the editor, it is written in rich-text format, so the .txt file fills with RTF markup. I want previews to release what they held, Word always to shut down, and .txt files to hold plain text only.

The preview code sets pictureBox1.Image to Image.FromFile(filenamefull) and never disposes the image it replaces. Image.FromFile keeps the source file open until the image is disposed, so each preview leaks a bitmap and keeps the file locked, which probably blocks deleting or overwriting it later. The fix is to keep a reference to the current image, assign the new one, and then dispose the old one if it is not null. I dispose after the assignment so the picture box never holds a disposed image, even for a moment.

WordToRTF creates a Word.ApplicationClass and calls Quit only at the very end. If opening the document, reading Content.Text or closing it throws, Quit never runs and WINWORD is left orphaned. I am wrapping the body in try/finally and moving Quit into the finally block. I am not reusing NullObj there, because it is declared inside the try and is out of scope in the finally. A local object set to System.Type.Missing works instead. The return of txt stays inside the try. One thing remains open: if the document was opened but Close was never reached, Quit with missing arguments may still show a save prompt, so that needs a look. I am leaving the temp-folder handling as it is.

In both save paths, the new-file branch and the edit branch, the code calls richTextBox1.SaveFile(fnamefull). With no stream type given, that writes RTF no matter what the extension is. For a .txt target I write richTextBox1.Text with File.WriteAllText using Encoding.Default, which matches how a plain-text file on this system is probably read. Every other extension keeps the current SaveFile behaviour. I compare Path.GetExtension lowercased so that ".TXT" is treated the same as ".txt". Both save sites need the same branch. I am keeping it inline and not adding a helper, so the change stays small.

Tests should confirm four things. Previewing an image and then deleting it from disk succeeds. A Word conversion that throws leaves no Word process behind. A saved .txt file contains exactly the editor's text with no "{\rtf" header. Saving an .rtf file still produces RTF.